When an outline delete is undone, the restored elements come back with their location marks, but nobody checks that they are highlighted the way the project's setting asks. A regression in that highlighting would go unnoticed. The undo test should also confirm that restored elements show the expected highlight.

The test deletes two elements through "cmuOutlineDelete" and then clicks "undoToolStripMenuItem". Today it checks only two things after the undo: that `Elements` equals `added` again, and that the mark text of each element matches the first three `Paragraphs`. So the marks are known to be restored, but their visual highlight is never checked. I infer that the highlight is drawn as a top border on the mark's range. That means an undo path could restore the marks without reapplying the border, and this test would still pass.

I'll extend the assertion right after the undo. For every element, I build a `LocationMark` from `m_doc` and the `ElementID`, get its range as a `Word.Range`, and assert that the `wdBorderTop` line style is `wdLineStyleSingle`. The project in this test probably has highlighting enabled. I still need to confirm that, since single-line borders are what I expect it to produce. I'll also update the comment to say the highlight follows the project setting. The redo and second undo steps stay as they are.